The static key declarations across the analytics resource classes refer to the shared key parameters (Company, ModuleType, Module, App) in mixed ways. Some write Constants.KeyParameters, and others write Objects.Constants.KeyParameters for Company but Constants.KeyParameters for the remaining three, sometimes within a single call. The configuration, form, UI element, widget and data list keys should all refer to these parameters in one short, uniform way. Every key must keep exactly the same parts and name string, because other code and stored settings rely on those values.

Every key in the AppConfiguration class is a static UniqueKey. Each one is built from four parameters, Company, ModuleType, Module and App, followed by UniqueType.AppConfiguration and a name string. Each of those four parameters is reached through Constants.KeyParameters. The sibling classes build keys in the same way: Forms with UniqueType.Forms, the UI element class and WidgetKeys with UniqueType.UIElements, and the data list class with UniqueType.DataList. Several of them reach Company through Objects.Constants.KeyParameters and the other three parameters through Constants.KeyParameters in the same call. That mixed qualification is the noise I want to remove. It probably resolves to one type in both forms, but readers have to stop and check that.

The cause is that these files never settled on how to reach KeyParameters, so they qualify it through different prefixes. I plan to write plain KeyParameters.Company, KeyParameters.ModuleType, KeyParameters.Module and KeyParameters.App everywhere. For that to compile, the bare name KeyParameters must resolve from inside the Ellano.Platform.Analytics.Resources namespace. I still need to look at the using directives at the top of each file and at where KeyParameters is declared. I will add or adjust the import where needed so that the short name reaches the same type that Constants.KeyParameters reaches today.

The repetition suggests a bigger refactor: a small factory or helper that fills in the four shared parameters, leaving each key as a single call with a type and a name. I am not doing that here. It would change how roughly twenty fields in AppConfiguration alone are initialised, and it would also change the sibling classes. That widens review for a change whose only goal is consistent naming. Shortening the qualifier keeps every field, type and argument order the same, so the resulting keys are trivially the same.

Name resolution is the main edge case. If any other type called KeyParameters can be reached from this namespace through an import, the short name becomes ambiguous. Worse, it could silently bind to the wrong type if a closer scope wins. I will check for that before relying on the short form. The name strings themselves must not change, even where they look wrong. ExportDynamicFitlers keeps its misspelled field name and string, and its doc comment already warns that it is matched by string. The UI element ReportDetail keeps "ReportDetails", while WidgetKeys.ReportDetails keeps "ReportDetail". In the data list class, ReportDetail and ReportDetails both stay "ReportDetail" by design. ExportReport and ImportExportReport remain distinct, as do Report and ReportList.

Other files change too. Forms, the UI element keys, WidgetKeys and the data list keys get the same treatment, so that no Objects.Constants.KeyParameters or Constants.KeyParameters form is left among the resource key declarations. Further resource files probably use the same pattern, and I will search the project for both prefixes so the cleanup is complete rather than partial. Code outside these classes that refers to Constants.KeyParameters directly is out of scope, but it must still compile if I change any import.

A test should pin down that each key keeps its five parts. For a sample of AppConfiguration, Forms, UI element, widget and data list keys, it should check that Company, ModuleType, Module and App equal the values from KeyParameters, and that the type and name string match the expected literals. It should also assert the deliberate equalities and differences: DataList ReportDetail equals DataList ReportDetails, and the UI element ReportDetail does not equal WidgetKeys.ReportDetails. That way a later rename cannot break the key relationships that stored settings depend on.